The user tests carry heavier comments and layout than they need. The class summary is a formal documentation block on a test class that nobody consumes as API, and the user-building helper sprawls over many lines. I want them tightened without changing what any test does.

UserManagerTests opens with an XML summary saying it covers the generic record jobs and the user jobs, "through UserManager", on the database of db/setup.sh. Documentation comments buy nothing on a test class, and the "through UserManager" part only repeats what the manager field already shows. I will make it an ordinary line comment that keeps the mention of db/setup.sh, since that database is what the tests need to run. NewUser builds a User over seven lines with one property per line. It is a small helper, so I will write the initializer across two lines.

The values stay exactly the same. Username still falls back to a new Guid string, Password is still "secret", PasswordExpired and Enabled still come from the parameters, and the creator is still "test". No test behaviour should change, so the existing tests should keep passing as they are and no new test is needed.